The debugger's shared state is not protected against concurrent access. Several threads use it at the same time: execution threads hitting breakpoints and resuming, and the debugger client setting breakpoints, stepping, changing options or swapping the data of a paused process. This state includes the breakpoint list, the per-execution paused data, the resume and stepping lists, and the global and per-component options. Unsynchronized access to these plain collections can corrupt them or throw while they are being modified. Every read and write of this state needs to be consistent under concurrent use, so that debugging sessions behave reliably.

The debugger keeps all its session state in ordinary collections. debugData maps an execution id to the IData held while that execution is paused. breakPoints holds component tracking ids. processesToRestart and steppingList track which executions should resume or step. globalOptions and componentOptions hold the debugging options. None of the public methods synchronize. DoProcessBreak writes debugData and steppingList from an execution thread. GetResumingData removes entries from processesToRestart and debugData, probably from the resuming execution thread. Client-facing calls such as SetBreakpoint, Resume, Step, ReplaceCurrentData and the option toggles can arrive on other threads at the same moment. Dictionary and List are not safe for concurrent writes or for a read that overlaps a write. The check-then-act pairs make it worse: ContainsKey followed by assignment in ReplaceCurrentData, Contains followed by Add in SetBreakpoint and TurnOnOption, and TryGetValue followed by Remove in GetResumingData. Another thread can act between the check and the act.

There is already a lock object in use, itemsToSend, and I will use it for all of this state. Adding a separate lock per collection would be finer-grained, but GetResumingData and DoProcessBreak each touch two collections as one logical step. Separate locks would bring in ordering questions for no real gain, because these operations are cheap. Reusing itemsToSend keeps the code to one monitor. I still need to check where itemsToSend is locked elsewhere in the class, so that nothing waits or blocks while holding it.

I want each critical section to be as small as possible. In GetCurrentData, only the lookup goes inside the lock. The serialization into the MemoryStream happens afterward on the IData reference I already have. I accept that the object could be replaced by ReplaceCurrentData in the meantime. Replacement assigns a new reference and does not mutate the old object, so serializing the old snapshot is fine. ReplaceCurrentData is different: the deserialization and the lazy setting of formatter.Binder stay inside the lock, because the formatter is shared and must not be used by two threads at once. I should check whether GetCurrentData also uses the formatter outside the lock. If it does, serialization can race with the Binder assignment or with deserialization, and that should be reviewed. In DoProcessBreak, only the two collection updates are locked. Building the BreakHistory and the rest of the method stay outside.

In BreakOnComponent and the component-level IsOptionOn, I resolve the project outside the lock, and its tracking id inside it. Only the tracking-id lookup and the collection access are guarded. IsOptionOn first checks the global option, which takes the lock, and then takes it again for the component options. That is fine, because C# monitors are reentrant and the two sections do not nest. Step takes the lock to add to steppingList and then calls Resume, which takes it again. The two are not atomic together, but a reader in that gap sees stepping set without resume, which is harmless. GetComponentOptions is private and is only called from inside locked sections, so it does not need its own lock. I need to confirm there are no other callers.

No callers have to change, because every signature stays the same. Any other member that touches these collections outside this region still needs a look, so that no unlocked access remains.

For tests, a stress test should hammer SetBreakpoint and RemoveBreakpoint from several threads while another thread calls BreakOnComponent, and assert that no exceptions occur and the final breakPoints content is consistent. A second test should run DoProcessBreak, ReplaceCurrentData and GetResumingData on the same execution id at once, and check that GetResumingData returns either the original data or the replaced data. It must never throw, and the entry must be gone afterward.